The camera, and with it the audio listener, only moves during frames where the room itself is stepped. In states that skip the world step, such as menus or transitions, the view and the sound position freeze. They should keep following every frame, whatever the sub-state.

Today `Update` branches on the sub-state in a switch, then runs `ui_manager.Update()` and `BackgroundUpdate()` unconditionally. `game_camera.Update()` instead sits inside `UpdateWorld`, after `phys_world.Step`. Any branch of the switch that does not call `UpdateWorld` therefore never updates the camera. Because the camera also positions the audio listener, sound stops tracking as well. The camera update belongs with the per-frame work that runs every frame, not with the room simulation. So I'm pulling it out of `UpdateWorld` and grouping it with the UI and background under a single `MenuUpdate` call at the end of `Update`. I'm also fixing the doc comment on `UpdateWorld` so it no longer claims to move the camera.

I need to make sure `MenuUpdate` really calls the camera, the UI and the background, in a sensible order. In normal play the camera still updates after physics in the same frame, just after the switch instead of inside `UpdateWorld`. The order relative to `death_filter` and the UI changes slightly. If anything calls `UpdateWorld` several times per frame, or outside `Update`, the camera would now update once per frame rather than once per step; that still needs a look. A test should check that the camera and listener keep following in a sub-state that skips the world step, and that the camera updates exactly once per frame during normal play.